The group-membership refresh method for a user is hard to read. It is cluttered with explicit casts to Predicate<Group> around every lambda, boxing casts to object on the user id passed to string.Format, and unclear local names such as "index" for a row filter and "group1" for a found group. I want the method tidied so it reads like ordinary modern C#, with names that say what they hold. Its behaviour must stay exactly the same: which memberships are found, removed and added for a user. It is a sensitive sync path, and reviewers need to be able to follow it.

RefreshUserGroupMembers builds two lists from the in-memory UserGroupMember table. userGroups holds every group the user belongs to. saveGroups holds only rows with IsLdapUser = 0. In both cases a membership is skipped when its UserGroupId has no match in Groups. The method then works out groupsToRemove and groupsToAdd against the incoming groups list. Every Find, FindAll and Exists call wraps its lambda in an explicit (Predicate<Group>) cast, and both string.Format calls cast user.Id to object. The first filter string is called index, which suggests a position rather than a select expression. The found group in the first loop is group1, while the second loop uses group.

Nothing here is functionally wrong; the noise is the problem. List<T>.Find, FindAll and Exists already take a Predicate<T>, so a lambda converts implicitly and the casts add nothing. string.Format takes object parameters, so the id is boxed either way, and the explicit cast only repeats that. I could go further and rewrite the lookups with LINQ, or fold the two Select passes into one. That would change how the lists are built and invite subtle differences. For example, saveGroups and userGroups intentionally differ when the user has LDAP-sourced memberships. So I keep the structure and only strip the redundant casts and rename the locals. I rename the first filter to match updateSelect and drop the 1 from group1.

I need to check a few edge cases. The rename to group in the first loop sits in a separate foreach body from the second loop's group, so the two sibling scopes do not clash. The nested lambda in the FindAll call still captures g from the outer lambda and takes x as the inner one's own parameter, unchanged. The null checks after Find stay, so memberships pointing at unknown group ids are still skipped. The branch that assigns groupsToRemove = saveGroups aliases the list, and later adds go into saveGroups too. That aliasing is untouched by a purely cosmetic edit, and I am not altering it here. The filter strings must come out character-for-character identical, since DataTable.Select parses them.

A test should pin down the outputs for a user with a mix of LDAP and non-LDAP memberships, plus one membership pointing at a missing group. It should assert the same groups are removed and added before and after. It should also cover an incoming list that overlaps current memberships, to confirm nothing is added twice. No other file should need to change, since the method's signature and results stay the same.